When importing goods from Excel, a row that names no category is filed under whichever main group the import dialog offers first. The dialog lists main groups with only a GROUP BY, so the recycle bin group (the one holding sub category 9999) can come first. Imported goods then quietly land in the recycle bin. The default category should be the first ordinary main group, and the recycle bin should never be the one offered first.

The import dialog fills comboBox_main from "SELECT main_group_id,main_group_name FROM item_main_group GROUP BY main_group_id" with no ORDER BY. The row order is whatever the database returns. A database with a recycle bin usually created it early, so it has a low main_group_id and probably comes up first. The test comment says an uncategorised row goes "into the one ImportHint offers first", so that first entry decides where new goods land. The recycle bin is marked only by a second_group_id of 9999 on one of its rows, so the query has to sort on that. I order by MAX(second_group_id = 9999) first and then by main_group_id. An aggregate is needed because the rows are grouped by main group, and any group that contains the bin sub category sinks to the end. Everything else keeps a fixed id order instead of an unspecified one. I leave the filtering of the bin to the UI and only demote it, so it can still be picked on purpose.

The test seed has to show this case. I give the recycle bin main_group_id 1 with second_group_id 9999, and move 饮料 to id 2 with its sub categories 101 and 102. If the order were still arbitrary, id 1 would be the risky first pick. The existing assertion that the uncategorised row becomes "无码 101" now shows that the first real group wins over the bin. I extend its comment to say so.